The page-drag scroller component is harder to read than it needs to be. Its class declaration repeats an event-system interface that every drag and pointer handler it lists already includes. The field holding the most recent drag delta has a name that says nothing about what it is. The bounds checks in the drag handler carry a cast that adds nothing. I'd like it tidied so its intent is obvious to the next reader, in line with similar cleanups in the other UI scripts. Paging, snapping and clamping must behave exactly as they do now.

SelectType1 pages a RectTransform by dragging. OnDrag moves the content and clamps it so it cannot pass the last page, which sits at (maxPage - 1) * pageDistance from the rest position. OnDrag also stores eventData.dragging into draging, so Update skips snapping, and it stores eventData.delta into a field called vec. When the drag ends, vec is compared against movePageByDragSpeed on whichever axes moveX and moveY enable. A fast final swipe right or up decrements nowPage, and a fast swipe left or down increments it. The code works, but three things make it harder to follow than it should be.

First, the class declares IEventSystemHandler next to IDragHandler, IEndDragHandler, IPointerUpHandler and IPointerDownHandler. In Unity's event system those handler interfaces all derive from IEventSystemHandler, so listing it again is redundant. It tells the reader nothing and tempts them to look for some separate handling. I'm dropping it. The set of interfaces the type implements stays the same, and ExecuteEvents dispatch is unaffected. The same redundancy sits in ScrollbarAdjust and PromotScrollListPageSelect, and I'm removing it there as part of the same sweep.

Second, vec is a poor name for the last drag delta. The comment in the end-drag logic has to explain what it holds. Renaming it to lastDragDelta makes that comment mostly redundant, though I'll keep the sentence about swipe direction and update its wording to the new name. The field is private, so the rename stays inside this class. It is a plain private field with no SerializeField attribute, so no serialized scene or prefab data depends on its name.

Third, the clamp comparisons on both axes cast (maxPage - 1) to float before multiplying by pageDistance. pageDistance is probably a float, in which case the int is promoted anyway and the cast is noise. I'll confirm its declared type before dropping the cast in the two comparisons. If pageDistance turned out to be an int, the product would be computed in integer arithmetic and then promoted for the comparison with anchoredPosition. That gives the same value for any realistic page count. I'm leaving the assignment lines that compute the clamped position alone, so the clamped coordinates themselves are computed exactly as before.

All of this should change no behaviour, so testing means confirming equivalence rather than checking anything new. A test should pin down the following. A drag whose final delta exceeds movePageByDragSpeed to the left or down advances nowPage by one. The opposite direction goes back one. A slow release keeps the page. Dragging past the last page clamps the content at (maxPage - 1) * pageDistance from the rest position. Each should be checked on both the X and Y axes.